When a system event log message shows up on the message header of the TPS view and the operator acknowledges it, the robot message that was showing before it should come back. That means the header is visible again and shows the pending robot message, e.g. "Gripper empty". We need test coverage for this. We also want to check that after a robot message is acknowledged, the header stays visible and still shows that message's title. Operators must not lose track of a pending robot message.

The existing message test presses the message button on a robot message. It checks that "Lathe door open" is among the messages and that MT_nMsgBtnPressed is set to "1" for T_ROB2 and "0" for T_ROB1. It says nothing about what the `_panMessageHeader` panel (a TpsCtrlMsgTitlePanel) shows after that. I want that test to also assert that the header is visible and its Title still contains "Lathe door open". Then a regression that hides or blanks the header gets caught. For the system-failure case I write a new fact. It starts the cell and uses Simulation.WriteEventLogMessage to write an Information entry with domain 11, code 1502 and title "Mill not answering". After pumping, it checks that the header title shows the combined "111502 Mill not answering".

Next the test clicks the header to open the `_frmDetails` TpsCtrlMsgDetails and presses its `_btnOK1`. It then asserts the header is visible, its title contains "Gripper empty", and T_ROB1's imsgGUI_Message in MT_BASE still holds "Gripper empty". That shows the robot message was restored, not just drawn over. I assume the simulated cell already has "Gripper empty" pending on T_ROB1; I still need to check that in the fixture. The test needs the EventLogDomain namespace for EventLogEntryType. Reaching the controls through Cell.Field and Cell.Click keeps it in the same style as the other tests.